The interface for objects written as indirect PDF objects (numbered, emitted as "n 0 R" references, and written once) is called `BitmapDesigner`. The name says nothing about that role, and it misleads anyone reading the save and graph-walking code. Rename it so it states what it represents, and update every place that uses it. Behaviour must stay exactly the same.

Today `ViewNetwork` walks the object graph from the catalog with an explicit stack. `HideEditor` does the same walk from a single page and stops at other /Page and /Pages nodes. Both return a `Dictionary<BitmapDesigner, bool>` whose keys are the indirect objects they find. Callers in the document writer and the page/image saving code loop over those keys. They call `AssignObjectNumber` on each one, then `Write` or a save step. `PdfCosDictionaryContainer` implements the interface, and the dictionary serializer tests values against it to decide whether to write a reference or the value inline. The name `BitmapDesigner` has nothing to do with any of this. I am renaming the interface to `IIndirectObject`, which matches its job and the usual I-prefix convention.

I am not adding a new abstraction or changing the return type to a set. The dictionary doubles as the visited set, and its order drives numbering, so touching it risks changing output. This is a pure rename. These return types, every caller's locals, loops and casts, the container's base list, and the doc comments and region names that mention the old name must all change, and the other changed files probably still need a look for stragglers. No behaviour should change. Existing save tests should produce byte-identical output, and object numbering order and reference writing should stay the same.